Three failures in receipt printing need fixing. An empty input file, or one containing just null, crashes instead of reporting a clear error. Any exception during printing shows "Не удалось создать объект общего драйвера ККМ!", even when the driver object was created and something else went wrong. Worst of all, when one item fails to register partway through a receipt, the check stays open on the register with some items already on it. That receipt should be cancelled so the register ends up in a clean state.

Right now `JsonConvert.DeserializeObject<ValuesCheck>` returns null for an empty file or a literal null. The next line reads `VCheck.Test` and throws a NullReferenceException. I want the empty-input case to behave like a parse error: show an error ("Входной файл пуст") and return without going further, so the input file is left alone. A null check straight after deserialization does that.

Both catch blocks, in `Run` and in the method below it, always show the "driver could not be created" text. That text is only true when `ECR` is still null. Once the object exists, whatever was thrown, including anything from `Printing`, is a different problem. So I base the message on `ECR == null` and show `ex.Message` otherwise, and I update the summary comment on `Run` to match. I considered catching specific exception types instead. The null test is simpler and answers exactly the question the old message was implicitly asking.

The serious case is `Registr()` returning false after some items are already on the open check. At present the code just returns, leaving the check open. I call `ECR.CancelCheck()`, then `ResetMode()`, then set `DeviceEnabled = false`, which is the same way the earlier error paths leave the device. Their own return codes are ignored, since we are already on a failure path.

One consequence for the test with an item where `CountGoods` is 0: `Registr` probably reports the error dialog itself before returning false. But the cleanup calls then overwrite `ResultCode` and `ResultDescription`. So the test can no longer build the expected dialog from `ECR` after the run. It has to pin the literal "-4 Неверное количество". It should also still check that bread was printed, milk was not, and no "ИТОГ" appeared.